The MongoDB Atlas exception raised for an unexpected HTTP status still uses the old standard severity level. Other service exceptions are moving to the current severity names. This one should report the normal level so that severity handling is consistent across the HTTP-backed services.

Today the constructor that takes sourceId, statusCode and responseContent calls the base with ExMsg.UnexpectedStatusCode and ErrorSeverity.Standard. Its message parameters are the status name and the body, with Nothing turned into an empty string. The WebDav and Firebase exceptions make the same call and are being moved from Standard to Normal. CountService and MobileService go from Eventlog to Normal, and Teams goes from Error to Higher. The severity set is probably being renamed or consolidated, so Standard should go here as well. I map it to Normal rather than Higher because that matches what the sibling exceptions that used Standard now get.

Only the severity argument changes. The message ID, parameter array, lack of an inner exception, and the _statusCode and _responseContent assignments all stay as they are. Any other constructor in this file that still passes Standard needs a look too. A test should build the exception with a status and a Nothing body. It should check that the severity is Normal, that the parameters are the status name and an empty string, and that the stored status code and raw response content are unchanged.